Listing ordinary projects, dictionaries and enhanced resources each builds its Project entries separately. Dictionaries and enhanced resources always mark themselves as resources, while the general listing asks the text itself. All three listings should describe a text the same way.

Three listings build a Project from a ScrText with five of the same six arguments: Name and Settings.FullName twice each, and Settings.LanguageName. The general project listing passes s.IsResourceProject as the resource flag. GetSLTDictionaries and GetEnhancedResourceProjects pass a literal true. The class is probably partial across these files, so a single static helper next to the general listing can serve all three. The lambdas then become method groups, and the two short methods become expression bodies.

The catch is the flag. Dictionaries and Marble enhanced resources will now report whatever IsResourceProject returns for them, not true. I need to check what IsResourceProject gives for a dictionary ScrText and for a MarbleScrText. If either returns false, callers that filter or label by that flag will treat it differently. A test should list a dictionary and an enhanced resource and assert their resource flag matches IsResourceProject. It should also confirm that names, full names and language name are unchanged.